When a symbol's color data id or its serialized person colors change, the page image keeps showing the old colors. Property change notifications are raised, but the color replacement provider stays the one built on first read. Changing either value should make the image reflect the new colors.

ImageColorProvider is built lazily on first read from _symbolColorDataId and _serializedSymbolPersonColors, then cached in _imageColorProvider. The setters for both properties store the new value and raise OnPropertyChanged for ImageColorProvider and PageImage. Nothing clears the cache, though. Anything that re-reads the getter after the notification gets the stale provider, so PageImage is probably rendered with outdated color replacements.

I'll null out _imageColorProvider in both setters, right after storing the new value and before raising the notifications. Listeners reacting to the event will then rebuild the provider from the current inputs. This keeps the existing lazy build-and-cache design instead of rebuilding on every read. The early return when the value is unchanged stays, so setting the same value keeps the cache. I'll also update the doc comment to say the provider is kept until either input changes. A test should read ImageColorProvider, change each input in turn, and check that the next read reflects the new value, while setting an equal value does not rebuild it.